The mission tests read the screen by sending a raw "show" command string to the console player. Other tests read the screen through the console player's dedicated show call. These tests should read the screen the same way, so that the test suite stays consistent.

The power armor test goes to ship management and switches the selection type to 1. It then reads the screen twice with ConsolePlayer.Command("show"). First it checks the PowerArmorType_0/1/2 entries and the hull values. After switching back to type 0 it checks that PowerArmorType_0 is gone. Other test files, such as the sector travel tests, already call ConsolePlayer.Show() to get the screen text. I'm making this file match, so there is one way of reading the screen. The sibling test files are also being tidied: the layout choice is driven through the DefaultShipLayout button, and the Dispose blocks that reset ship_Selection flags by hand are going away.

I'm only swapping the call here. The asserted strings and the run sequence stay exactly as they are. That includes the "PowerArmorType_0: Light\n  PowerArmorCurrentHull_0: 0\n  PowerArmorMaxHull_0: 28.75" block and the check that the entry is absent after returning to selection type 0. I'm assuming Show() returns the same text as the "show" command. That is probably true, but I still need to check it, because the test only passes unchanged if the format is identical.